The private method in MainBase that applies the game resolution is named with a typo, ChangeGameRosolution. The misspelling also appears in the doc comment on NeedChangeResolution. It makes the code harder to search and read. The method, its call sites and the comment should use the correct spelling, ChangeGameResolution, and resolution handling should behave exactly as it does now.

The method that picks the window size from Main.main.SaveData.FullScreen is declared as ChangeGameRosolution. It has four callers: Update calls it once when NeedChangeResolution is set, and the ChangeResolutionMac coroutine calls it three times at staggered waits. The summary on NeedChangeResolution also spells it "Rosolution". Anyone searching for "Resolution" misses the method, and the typo spreads if new callers copy it. I'll rename the declaration, every call site and the comment together so nothing is left pointing at the old name.

The method has no access modifier, so in C# it is private to MainBase, and a plain rename should be enough. One risk needs checking: Unity can invoke methods by string, through Invoke, SendMessage or UI event bindings in scenes and prefabs. I need to search the project for the old spelling in strings and serialized assets before I'm sure nothing breaks silently. No logic changes, so behavior stays identical. A compile plus a quick manual toggle of fullscreen, on macOS too, is the right check rather than a new test.